The InternalVimService client does not compile. It is one partial class spread over many files, and each part repeats the same class-level attributes: generated code, web service binding, serializer assembly and web permission. The class needs to build, with each attribute applied once.

In C#, the compiler merges attributes from every declaration of a partial class onto one type. Each part of InternalVimService, including this one, carries GeneratedCodeAttribute, WebServiceBindingAttribute "InternalVimBinding" in urn:internalvim25, XmlSerializerAssemblyAttribute naming VimSoapService.25.XmlSerializers, and WebPermissionAttribute with SecurityAction.Assert. Attributes that allow only one use then trigger duplicate-attribute errors. Even those that allow several would attach the same binding and permission many times. The fix is to strip the block from this part and from the other partial files. I will not keep copies in a few files, because any second copy brings the error back. I also will not try to make them agree, since the compiler rejects duplicates however they match.

Exactly one declaration must still hold the full set, or the SOAP binding and serializer assembly are lost without warning. I still need to confirm which file that is. One sibling part also raises its completion callbacks through fields with unclear names such as gz and ha. That part should use the matching Completed events instead. A test should check that the project compiles and that reflection finds WebServiceBindingAttribute and XmlSerializerAssemblyAttribute once each on the type.